Importing a data set leaves its data file open after loading. This happens whether the load succeeds or fails, until the garbage collector happens to run. Until then the file stays locked and cannot be edited, moved or deleted. After an import, every file of the set should be free again straight away.

The loader opens a BinaryReader over a FileStream on the data file inside the try block, and it never closes the reader. On the success path and on the catch path, which logs "Error loading file" and returns -1, the stream is left for finalization. Until a collection happens, the OS handle stays open and other opens of the file for writing fail. The fix is to release the reader on every exit. I declare the reader before the try, set it to null, and close it in a finally block guarded by a null check. The null check matters because an exception from GetSizeX or from the FileStream constructor leaves the reader unset. A using block would also work, but wrapping only the reader would not cover the catch path as cleanly as the existing try/catch does. The finally runs on both the return(-1) in the catch and the normal return(0).

The test writes a small set and forces a GC.Collect before the import, so no leftover stream from earlier is collected during it. It then imports through the GUI and opens every file in the set's directory for ReadWrite with FileShare.None. That pins down that no handle survives the import.